The affiliate conversion call builds its query string by pasting the session id (the affiliate transaction id) in raw. An id containing characters such as &, = or spaces corrupts the URL and the partner gets a wrong or broken conversion. The transaction id should reach the partner intact.

Right now transactionId is taken straight from request.SessionId and concatenated into the parameters that go to ApiUrl in a GET with a 3000 ms timeout. The comment even says the values are concatenated without URL encoding. The session id is the one value that comes from outside, so it is the one that can break the query. I'll wrap it in Uri.EscapeDataString at the point where transactionId is assigned, so every later use picks up the encoded form. goalId, status and adv_sub (the ItemID) are ours and stay as they are. The other integrations get the same treatment for their session ids, and I'll reword the comment to say only the transaction id is encoded.

Uri.EscapeDataString throws on null. Some of the other integrations coalesce the session id to an empty string first. I still need to check whether the code above this assignment already rules out a null SessionId, or whether I need the same guard here. A test should send a session id containing & and = and check that the request URL has it percent-encoded while the other parameters are unchanged.